Asking for active skill effects of a given type silently leaves out effects whose runtime type is exactly that type. Only subclasses come back. Lookups by type should return exact matches as well as derived types, so that concrete effect classes can be queried directly.

Right now GetActiveSkillEFfectsByType walks every active skill model and its SkillEffects in order. It skips any effect for which GetType().IsSubclassOf(typeof(T)) is false. IsSubclassOf is strict: it returns false when the two types are the same. So asking for a concrete, non-derived effect class returns nothing, even when such effects are active. The per-model GetSkillEffectsByType has the same check, and its doc comment even describes the exclusion as if it were intended. Both need to change together so that the two queries agree.

My fix is to swap the test for typeof(T).IsAssignableFrom(effect.GetType()). That accepts T itself and anything derived from it. I prefer it over adding a separate equality check because it covers both cases in one call. It would also cover interfaces if T ever allowed them, though the constraint on T currently rules that out. I will update both doc comments to match. I should also review callers that may have depended on base-type instances being excluded, since they will now receive more effects. A test should check that an exact-type effect is returned, that a derived one still is, that order follows the active list, and that a model with two matching effects contributes two entries.